The battle-loading test still has to reach into BattleMenu's fields and force an army's unit category to "Custom" before it saves a custom unit. The menu scene should offer a real Custom category, so the test can pick it through the UI the way a player would.

Right now the loading-overlay test builds a "Guard" unit in the custom editor from AllUnits entry 1 (health 500, damage 33). Before saving, it runs a "set Menu BattleMenu.Armies.1.BattleUnitSetting.UnitCategory Custom" step, because the editor's armies only cover Infantry and Ranged. It then starts the battle with MenuBattle(200, 150, 1, 1). Writing the category straight into the menu's data skips the real path and couples the test to BattleMenu's internal layout.

Prefabs now gains a third army, Militia, in the "Custom" category. The setup-row category dropdown therefore lists Infantry, Ranged, Custom, with Custom at index 2. So I drop the forced assignment and pass 2 where MenuBattle took 1. I take that argument to be the category index, and I should confirm that against MenuBattle. Militia has Spacing 2, so its formation may look different. The test only needs to pin that the overlay climbs while paths bake and then clears, and that a saved custom unit can go into battle through the UI alone.